When a new privacy officer is added to a fiscal subject, the local variable that holds the existing external officer is named `responsabileInterno`. That name says the opposite of what it holds and makes the assignment logic confusing to read. It should be renamed so the name matches what it holds, and behaviour must stay exactly the same.

The code searches `soggettoFiscale.responsabili_privacy` with `FirstOrDefault` for an officer whose `TipoResponsabile` is `TipoResponsabilePrivacy_Enum.Esterno`. It stores the result in `responsabileInterno`. If nothing is found, the new officer becomes `Esterno`; otherwise it becomes `Interno`. The query and the ternary are correct, as the English comment confirms. Only the name is wrong, and a reader could easily "fix" the predicate to `Interno` to match the name and break the rule. Renaming the variable to `responsabileEsterno` is the smallest change that makes the name agree with the predicate. Changing the query to fit the name would alter behaviour.

The variable is used in its declaration and in the ternary, and both need the new name. Any other use in the method still needs a look. The Italian comment above also talks about "più" officers in a way that does not quite match. I'll leave its wording aside for now. A test should check two cases. With no officers, the new one becomes `Esterno`. With an existing `Esterno` officer, the new one becomes `Interno`.